A symbol markup control loses data on a save/load round trip. Its memo text is never written when the control is serialized. The user ID stored in the serialized data is not restored when the control is rebuilt. Both values should survive saving and reloading. The symbol's stroke color should also work through the shared control contract like the other markup controls.

The serializer for this symbol control copies the corner points, opacity and type name into the result object before compressing it with the "|DZ|" prefix. It never copies Memo, so the memo comes back empty on reload. The deserializer does set Memo from the result, so reading is fine once the value is actually written. Writing is the gap. The deserializer also ignores aResult.UserID, so the owner is lost. I'll add Memo to the serialized object and set UserID when reconstructing.

Separately, StrokeColor here is a plain public property. The sibling controls are moving to override members on the shared base, so I'll mark it override to match. That needs the base to declare it virtual or abstract, which is probably handled elsewhere. A round-trip test should serialize a control with a memo and user ID, deserialize it, and check that both values match the originals.